The quality colour switch in SkilitemUI no longer resolves `Item.ItemQuality`, probably because another name `Item` now shadows the item class inside this class. Skill item tooltips should keep colouring their text by quality (Damaged through Artifact) exactly as before, and the project must compile again.

The switch on `Quality` maps each `Item.ItemQuality` value to a hex colour. Damaged is #4F4F4F, Common #DCDCDC, Rare #00FFFF, Epic #8B008B, Legendary #FF0000 and Artifact #FF4500, and anything else goes to the default branch. The bare `Item` in those case labels now seems to bind to something other than the global `Item` class. That is most likely a member or nested name called `Item` that other changes brought into scope, so the enum lookup breaks. I still need to check exactly what it collides with.

Renaming the clashing symbol would spread into every caller. Adding a using alias would hide the intent. Qualifying the type as `global::Item.ItemQuality` is the smallest fix and says plainly which type is meant. The colours and the default branch stay as they are. Other files in SkilitemUI's situation that write `Item.ItemQuality` probably need the same qualification, so I should look for them. A test should check that the project compiles and that each quality still gives its old hex string.